Several names in the RedThree room code no longer say what they do. The coroutine that runs when the state machine enters STATE_DEAL_CARD_START is called StartOutCard, and its follow-up wait is called OutCardAnimDelay, even though both are about dealing cards, not playing them. The chat and reraise display code uses throwaway names such as obj1, text1, data1, data2 and pclceh. This makes the room logic hard to follow and easy to mix up with the real out-card flow. Names should say what each piece does, and behaviour must not change.

The room's state machine is a switch on gameState. When it hits GameState.STATE_DEAL_CARD_START it starts a coroutine named StartOutCard, whose own summary says "开始发牌", meaning it starts dealing. Later, when the pop-state callback fires and gameState is still STATE_DEAL_CARD_ANIMING, it starts OutCardAnimDelay. That coroutine loops until gameState reaches STATE_DEAL_CARD_END. Both routines belong to the deal phase, but the "OutCard" name points a reader toward the phase where players play cards. In a card game those are separate phases, so the mislabel causes real confusion. I'm renaming them StartDealCard and DealCardAnimDelay so they match the state names they serve.

Within this class each of the two is called from one site, the switch case and the callback branch, and I update both. Neither is a Unity message method or a public API, so a rename inside the file shouldn't break serialized references. I still want a project-wide search for the old names before I call it done, in case an inspector-wired callback or another class refers to them by string.

The other renames are local variables. In AddReraiseCards the cloned card object, its Image and its Text become cardObj, cardImg and cardText. In the chat handler the Chat_Text branch's data1 becomes textData, and the Chat_Voice branch's data2 becomes voiceData. The AudioClip oddly named pclceh becomes clip. One point needs care in that switch. A variable named data is already declared in an earlier case, and every case shares one scope in C#. So the new names must not collide with data or with any other local in the method. textData, voiceData and clip look free, but I'll check that nothing else in the method already uses clip.

I'm only renaming, not restructuring. The voice branch could be pulled out into a helper, and the card setup in AddReraiseCards repeats a pattern seen elsewhere. But folding those in would mix behaviour-sensitive edits into what should be a pure readability pass. The decompress-then-convert loop, the scaling factor of 32767, the 8000 Hz mono clip and the suit threshold of 5 for black versus red all stay exactly as they are.

This pass is broader than this file. The same kinds of names show up in the result panel, the recorder, the room list, the vote panel, the WeChat share code and the RedThree rules. There, a deny button wired to OnTimeDown is misnamed, and comments about the 3 of hearts and 5 of hearts mislabel the suits. Those files get matching renames, so the vocabulary stays consistent across the project: cardObj for instantiated card objects, clip for audio clips.

No behaviour should change, so what matters is that the project compiles and the deal flow still runs end to end. A check should cover three things. Entering STATE_DEAL_CARD_START still starts the deal animation. A pop-state callback during STATE_DEAL_CARD_ANIMING still waits for STATE_DEAL_CARD_END. Reraise cards still show the right sprite, number and colour. A manual pass over text and voice chat should confirm the text bubble hides after ShowTime, and that the voice indicator shows the clip length and clears when it ends.